The constructor of BaslinkOptionEntity that takes a fields object hands that object to the base constructor and then to InitClassEmpty, so it is set up twice. Other entities need the same fix. An entity built from a fields object should be initialised exactly once and keep that same fields instance.

Right now BaslinkOptionEntity(IEntityFields2 fields) chains to base(fields) and then calls InitClassEmpty(null, fields) in its body. Because fields is not null, the null-coalescing step inside InitClassEmpty keeps it rather than creating new fields. That makes the base call redundant. It also means the entity's fields are probably assigned by two code paths, and the two could drift apart. The same pattern appears in JournalTransactionEntity and BusinessCalendarEntity, so I'll treat this as one consistent cleanup across the entity classes, not a one-off.

I'll drop the base(fields) chaining so the parameterless base constructor runs, and let InitClassEmpty do the only assignment. I'll also change the comment so it no longer talks about the base constructor. Another option is to keep the base call and skip InitClassEmpty, but that would also skip the rest of the class's initialisation, so it isn't the right fix. I still need to check that the parameterless base constructor doesn't create fields of its own that InitClassEmpty would then replace.

A test should build the entity through this constructor and through its factory, then check two things. The entity's Fields should be the very instance that was passed in, and it should behave the same as an entity created by the factory.